A real-time auto-acquiring currency that is first set up after the game has been running, for example when loaded from local data, does not wait its full acquisition interval from that moment. It should start counting its interval from when it is created, just as a player would expect.

Right now a currency's Initialize sets amount to startAmount and stamps whenLastAutoAcquired with Time.time, which is seconds since the engine started. For a RealTime acquisition unit, the later timing checks probably measure elapsed wall-clock time against that stamp. A game-relative number of seconds and a wall-clock timestamp do not share a scale. The mismatch stays hidden only while the two happen to line up. A currency created a little after start is then likely treated as long overdue and gets paid out at once. I'll stamp it with DateTime.Now.ToFileTimeUtc() so it uses the same clock the real-time path reads. I still need to check how the game-time unit reads the same field, since it may rely on Time.time.

The test should load a catalogue with one RealTime currency set to start on load, with a 60-second interval and an amount of 1. It should run the engine for a second, load from local, and run another second. Then it checks that the wallet still holds 0 and that SecondsUntilAutoAquire lies between 57 and 60, which leaves room for small timing drift.